The report forms decide between one fixed exchange rate and a per-date rate using a check that goes by a different name in each form, and in this form by an unreadable one. It should be one clearly named check, so the branch's meaning is obvious and consistent.

In this form, both query builders pick a branch with YoKjtQMGWb() || !RateByDate. The first branch writes the escaped currency value followed by a single rate from AkxjkG8N4W() into strquery. The second repeats the currency so each row is converted by date. The condition's name says nothing about its meaning. Other report forms use the same pattern under names that differ or mislead, such as IsMainCurrency, UsesFixedRate, IsPeriodReport, ExcludeBillsNotOnOffice and OverMyBranchActions. I am routing every one of these through a single IsDefaultCurrency() predicate, not adding a comment or a local alias per form, so the rule has one definition.

This is meant to change no behaviour. I still need to confirm that IsDefaultCurrency returns what YoKjtQMGWb did here. If it does not, reports in non-default currencies would switch branch. The !RateByDate side, the doubling of single quotes, and the null-to-empty currency handling stay as they are. I also need to find any leftover callers of the old helper before removing it. A test should check that a default currency, or RateByDate set to false, produces the single-rate query text, and that a non-default currency with RateByDate set to true repeats the escaped currency.